When an axis attribute is re-initialized, the font colour of its tick-label settings is not reset. It keeps whatever value it held before, and the arrow style is also left as it was. A reset axis should come back to a clean default state, so that stale colours or arrow styles do not leak into a new chart.

Right now `initialize()` resets `use`, `kind`, and most fields of `additional1` and `additional2` (length, thickness, kind, color, fontsize). It never touches `fontcolor` on either one, and the doc comment openly says fontcolor keeps any earlier value. It also never sets `arrowStyle`. So reusing an attribute after a reset carries the old label colour and arrow style along, which is surprising for a method whose job is resetting. I will drop that caveat comment and reset `fontcolor` to 0x000000 in both additionals, matching `color`. I will also set `arrowStyle` to `ARROWSTYLE.Head`, which is probably the intended default.

This is part of a broader cleanup of incomplete initialization. Related code elsewhere now calls `initialize()` on newly added per-series attributes, and a string attribute copy now carries `Color`. A test should set `fontcolor` and `arrowStyle` to non-default values, call `initialize()`, and check that they come back as black and `Head`.